When an object in BriveVan.Objetos is loaded from the database, its Especificacao property is not filled. It keeps whatever value it had before the load. Loading should bring in the stored specification along with the name, Crystal formula name and value, so screens and reports show the right data.

`_Carregar_Campos` takes the first row of the query's DataSet. It copies `ceat_nome`, `ceat_nome_formula_crystal` and `ceat_valor` into Nome, Formula_RPT and Valor. Its own summary says Especificacao is not read, so after Carregar that property still holds its previous value. On a reused instance, that means a specification from an earlier record can show up alongside the new record's fields. I'll read `ceat_especificacao` from the same row in the same `ToString()` style and update the summary to match. A database null then becomes an empty string, like the other fields. I'm assuming the query that fills `dsQry` already selects that column; I still need to check, because a missing column would throw on load.

A sibling class in the same namespace has the same loading pattern and the same gap, so I'm fixing it the same way to keep the two consistent. A test should load a record whose specification is known and assert Especificacao equals it. It should also reuse one instance across two records and check that the value is replaced, not carried over.